Glossary conversion to the Passolo format produces broken rows. An entry whose language code is not in the header, whether unmapped or a merged duplicate, makes the row wider than the header. An entry language with no terms crashes the converter. Rows should always match the header, and empty languages should give empty cells.

In the loop over an entry's languages, each language code is written into `_entryFields`. Unsupported languages, the ones where `PassoloLanguageMapper.TradosToPassolo` returns null, get an empty string. Everything else gets `language.Terms[0].Text`. Writing to the dictionary by key adds a new entry whenever that code was never in the header, so the row grows past the header columns. The indexer also throws when `Terms` is empty.

I'll guard both branches with `_entryFields.ContainsKey(language.Code)` so that only codes already present as header columns are written. I'll swap the indexer for `Terms.FirstOrDefault()?.Text ?? ""`, so an entry language with no terms leaves a blank cell. I'm keeping the existing first-term-only behaviour rather than joining terms. `FirstOrDefault` needs `System.Linq`, so I should check the usings. Tests should cover an entry with a code missing from the header, which should give the same column count as the header, and an entry language with zero terms, which should not throw and should give an empty value.